The web-service data objects fix their collection properties to concrete types. MeisaiDALRIVOBikoList is an ObservableCollection, while UchiwakeDetail and UchiwakeInf are Lists. Callers holding plain sequences, such as the IEnumerable fields in the view models, must convert them before assigning. These members should accept any sequence of their element type.

In this WebService data contract, MeisaiDALRIVOBikoList is typed as ObservableCollection<UdtIOMeisaiDALRIVOBiko>, and UchiwakeDetail and UchiwakeInf are typed as List of their Udt types. The view models lean the other way: VmMeisaiCalc and VmUchiwakeCalc keep their oya-uchiwake fields as IEnumerable, and VmRowAttribute keeps _uchiwakeDetail as IEnumerable too. Moving data between the two layers therefore needs ToList or a new ObservableCollection at each crossing. Nothing in this DTO uses list or change-notification behaviour, so I am widening these three properties to IEnumerable of the same element type. The sibling WebService DTO gets the same treatment for its uchiwake lists, and VmMeisaiCalc's GaibuMeisaiDetailList moves to IEnumerable as well.

Any consumer that indexes these properties, or calls Add or Count on them, will stop compiling and needs a look. With DataContractSerializer, an IEnumerable member probably deserializes into an array-like collection, so code that expects to mutate the result must copy it first. A test should round-trip the object through serialization and check that the elements and their order come back intact. It should also cover a null collection.